The folder grid on this page builds its cells with misleading local names, and that makes the code hard to follow. The counter that walks through the folder array is called `imageData`, even though it is an index into `Childs` that picks both the icon path and the name. Each cell is held in a variable called `StackLayout`, which is the same as a Xamarin.Forms type name. I want the names to say what they hold, so readers and reviewers can follow the grid logic. The grid's layout, tap handling and stored folder data must not change.

The method works out `rowsCount` from `Childs.Length / 3` and adds one more row when there is a remainder. It then loops over rows and columns. For each slot it builds an `Image` from `Childs[imageData].ImagePath` and a label from `Childs[imageData].Name`, plus a `CustomStackLayout` with a recognizer wired to the shared `Tap_Tapped` handler. It stores `child_num` and `foldername` on that layout, adds the layout to `layout_grid` at column `j` and row `i`, increments `imageData`, and breaks once `imageData >= Childs.Length`. Nothing in this is broken. The trouble is the names. `imageData` sounds like image bytes, but it is the running position in the folder array. A local named `StackLayout` shares the framework type's name inside that scope, though any later `new StackLayout` written there would still resolve to the type and compile.

I'm renaming `imageData` to `folderIndex` and the cell variable to `cell`. The existing comments already call these things folders and cells, so the new names match the wording around them. I'm keeping the loop's structure as it is, with the counter, the row-count arithmetic and the early break, and not turning it into a single loop that derives row and column by division. That would be a behavioural refactor, and this is meant to be a pure rename. The zero-folder case, where `rowsCount` stays 0 and no cells are built, and the partly filled last row both stay the same.

Every use has to be updated together: the declaration, both property reads that feed the image and label, the two assignments to `child_num`/`foldername`, the increment and the bound check. For the cell, that means the gesture registration, both `Children.Add` calls and the grid insert. Other files in the project get similar clarity renames. The login page, for example, drops redundant `ToString()` calls on `Entry.Text` and an unused `BackgroundWorker`. A test should pin down that 7 folders give three rows with one cell in the last row, that each cell carries the right ID and name, and that zero folders give no cells.